Several lambda parameters and locals in the file explorer view code carry cryptic abbreviated names: rfi, fea, desc, fei. They make the selection-sync loop, the default-action lookup, the context-menu click handler and the hold handler harder to read and review. They should be renamed to descriptive names that say what each value is, such as a selected item or a file system action. Behavior must stay exactly the same.

The loop that pushes newly selected items into SelectionManager iterates `selection` with a variable called `rfi`. The default-tap lookup filters with `fea => fea.IsDefault`. OnContextMenuItemClick casts `menuItem.Tag` to FileSystemAction and stores it in `desc`. The hold handler checks `selectedItems.Any(fei => fei.Id == data.Id)`. None of these names tells a reader what the value is. `desc` is misleading, because the object is an action that gets executed, not a description.

This is a pure rename, so I'll choose names that match each value's role. The selection loop variable and the hold-handler lambda parameter both become `selectedItem`. The IsDefault lambda parameter becomes `act`, since the result is already stored in `action`, so the shorter name avoids confusion inside that expression. The menu Tag local becomes `action`. Before using `selectedItem` and `action`, I need to check that they don't collide with anything already in scope. The hold handler declares `selectedItems` but not `selectedItem`. Whether the selection method has another local called `selectedItem` around the earlier removal loop still needs a look. The click handler has only `sender`, `e`, `menuItem` and `desc` itself.

Nothing else should change. The null check, the ExecuteAction call with the UIDispatcher, AppService and empty callback, and the Contains/Any conditions all stay as they are. There is no new behavior to test. A build plus the existing selection and context-menu behavior should be enough to confirm that nothing moved.